In the octopus tentacle damage script, the local that holds the child particle emitter is named `particleEmitter`. That reads like the component shortcut of the same name and is easy to confuse with it. I want a plain name for this local that matches the naming in the boss damage script and other scripts being tidied. Behaviour must not change: the tentacle still starts emitting when it dies, and later stops and detaches the emitter.

Right now, when hitPoints drops to zero or below, the tentacle script casts the result of GetComponentInChildren(typeof(ParticleEmitter)) into a local called `particleEmitter`. It sets emit to true if the emitter exists, then invokes DelayedDetonate after detonationDelay. The detonate coroutine fetches the emitter again into a local with the same name. It does this before anything can deactivate the object, because a deactivated object's children are not found. If an explosion prefab exists, the coroutine plays ExplodeSound, waits 0.5 seconds and deactivates the object. Either way it then stops the emitter and unparents it. The only issue is the name. A local called `particleEmitter` looks just like the inherited component property of that name, which makes the reader ask which one is meant.

I'll rename both locals to `emitter` and leave every statement, null check and ordering untouched. That includes the lookup that happens before the explosion branch. The same rename fits octopus_boss_damage and the matching cleanups elsewhere, such as `clone`, `health` and `hasPlayed`. Since this is a pure rename, no test should see a difference. Still, a quick in-editor kill of a tentacle is worth doing, both with and without an explosion prefab, to confirm the emitter still starts, stops and detaches.